The handler fields in OnAfterLoadData, and the matching field-update handlers in the SRYSHSTZ module, are filled by assigning bare method names. We want every handler created as an explicit instance of its delegate type (after-insert, before-update, after-update field handlers). The code should build under stricter delegate rules and read the same way across modules, with no change in behaviour.

Today OnAfterLoadData fills _DoAfterInsertJGMXRecordHandler, _DoBeforeUpdateAQCSXMFieldHandler and _DoAfterUpdateAQCSXMFieldHandler by assigning the method groups directly. Each field is filled only when it is null, so repeated loads reuse the same delegate. That null check is what keeps later attach calls such as AttachAfterInsertRecordTrigger pointing at one stable instance, and I keep it as it is. Implicit method-group conversion probably needs a newer language level than the build can count on. Writing new TGSPAfterInsertRecordHandler(...), new TGSPBeforeUpdateFieldHandler(...) and new TGSPAfterUpdateFieldHandler(...) also makes the delegate type plain to read.

The SRYSHSTZ module fills afterUpdateDTField and afterUpdateFTField the same way, so I change those assignments too and keep the styles consistent. This is a compile-level change only. A test should confirm that loading data twice attaches the same delegate instance each time, and that a new JGMX row still gets its JGID set to the module's organisation.